In the fuel cost screen, with Conversion ticked and every purchase rate filled in, pressing "Store Front End" a second time should not warn about a missing purchase rate. If a rate is later cleared, the warning must then name it, for example the purchase rate of U233. At present these warnings cannot be trusted, either appearing when nothing is missing or not appearing after a rate is cleared.

Module1FuelCost fills FGFSH by putting the raw SHFTC value into column 1 of each row. If the losses are shown as text, this cell probably holds a different kind of value from its neighbours. When a user clears it, it likely does not read back as blank in the way the missing-rate check expects. The store loop in Module1Store also calls Fill_FuelCostDet_Sub before Format_FuelCostDet_Sub for each sub row. If formatting resets or converts the cells, it probably changes the values just filled, which would affect what Store_FSH then saves on a second store. I still need to check what Format_FuelCostDet_Sub does to the cells.

I will write the value as CStr(SHFTC(...)), so the rate is text like the losses and a cleared cell is stored as blank and warned of. I will also swap the order so each sub row is formatted first and then filled, and update the comment to match. A test should tick Conversion, fill rows 0 to 4 of FGFSH and store twice, expecting no message containing "purchace". It should then clear row 1 and store again, expecting "purchace rate of U233".